When I switch between the Classic and Dark themes, the markdown headings keep the colours of the theme I had before. The right colours only show after the preview is rendered a second time. Headings should take the selected theme's colours on the first render, and the Custom theme should keep its own heading colours.

In CSS(), the strings defaultCSS, darkCSS and customCSS are interpolated from settings.ColorH1 and the other heading colours first. ResetHeadingColors is called only afterwards, inside the switch, just before each string except customCSS is returned. So the string being returned still holds the colours from before the reset. The new values only appear the next time CSS() is called. The fix is to reset before any interpolation happens. I do that at the top of the method, guarded by settings.Theme != 2 so that Custom still keeps the user's colours. With the reset moved out, the calls inside the switch are no longer needed.

One difference comes from passing settings.Theme directly. The default branch used to call ResetHeadingColors(3), and now it passes whatever the unknown theme value is. I still need to check how ResetHeadingColors handles values other than 0 and 1. A test should set Theme to 0 and then 1, call CSS() once each time, and check that the h1 rule already holds that theme's colour. It should also check that Theme 2 leaves the custom colours untouched.